Tidy two small spots in the info bar code so they read clearly. The coin display setter assigns through a pointless local alias of the second coin label, and the bike header code uses a one-letter name for its alpha value. Behaviour must not change.

In the coins setter, when the value differs from visualCoins, it formats the amount once with CurrencyManager.Format. It then writes the result to coinsCount and to coinsCount2, but the second write goes through a local named text that only aliases coinsCount2. The alias adds nothing and hides which label is being updated. I'll assign coinsCount2.Text directly. It is the same object, so the outcome is identical. In the bike header method, the value 1.0f minus twice the ratio is stored in a variable called a. I'll rename it to alpha so the two ReplaceAlpha calls say what they pass.

Both edits are pure readability. The formula, the equality check guarding the update and the order of assignments stay as they are. A test, if wanted, would only confirm that both coin labels still show the same formatted string after a change. It would also confirm that a ratio of 0 still leaves bikeName and bikeIcon fully opaque.